The in-game settings panel does not work properly in a round. Moving the FX slider and toggling the shadows checkbox should each save their preference and take effect, and the shadows checkbox should switch the level's sun shadows. The first-round FPS check is also backwards. It turns shadows on when the average FPS is at or below the minimum, when it should keep them on only while the game runs fast enough. Tests should cover both behaviours in a round scene.

Today SettingsHandler subscribes only the music and SFX sliders' changeDelegate. The FX slider and the shadows checkbox never report changes, so the panel cannot save them or apply them. CheckForFPS calls EnableShadows with the average at or below GameCheckFPSSettingsMinimum, which enables shadows on slow devices and disables them on fast ones. I'll subscribe OnShadowsValueChange and OnFXValueChange, guarded with null checks because not every scene wires those controls. I'll also flip the comparison to strictly above the minimum. In the host scenes, BuildLevel needs a Light named Sun assigned to m_Light so the handler has something to switch, and FPSHandler must exist in the level. Common can take a per-scene wiring callback instead of one fixed Settings(null). The menu then leaves m_Light unset, and the shadows checkbox is no longer left unwired. The show command needs to print a light's shadow mode so tests can see it.

The tests should pin down two things. First, dragging the FX slider left shows 7 and saves "f Particles 0.7", and with CheckedFPS already set, shadows start Soft. Tapping the checkbox then swaps it to UncheckedSprite, sets the light to None, and saves "i Shadows 0". Second, a fresh first round shows shadows Soft and records CheckedFPS 1 after waiting. On the next run with that prefs file, shadows come up None. I'm not certain yet why the second run starts with None, and I should check how the saved prefs feed the startup state.